The disarmed sound keeps playing when the player shoots with zero axe shots, even though no axe has been picked up. Deaths also get recorded as MONSTER whenever the player hits any element, a falling rock included. The disarmed sound should play only when the player holds an axe that has no shots left. Only real monsters should give a MONSTER cause of death.

The shoot branches play WPN_DISARMED whenever isShooting is false and currentAxeShoots is 0. That also covers the case where no axe was ever picked up, so the player hears a "weapon empty" cue for a weapon they don't have. Both the input path that includes Input.GetMouseButton(0) and the executeShootAction-only path share this check, so I'll add axeEnabled to each. A player without an axe then gets no disarmed feedback at all. That seems correct, but it's worth checking that nothing else relies on the sound.

In the death handling, the else-if after the PIT case sets MONSTER whenever elementHandlerAux is non-null. Any element with an ElementHandler, such as a rock, therefore counts as a monster. I'll test the collider's tag against StageHandler.MONSTER instead, which is the actual category. Deaths from non-monster elements will probably fall through to OTHER. The rock test in ActorTests then has to expect PlayerHandler.OTHER instead of MONSTER. A test should also confirm that a monster collision still produces MONSTER.